In DrawGUI, the flag that DrawPreviewPictureSection sets is called showScene. It actually decides whether to call CapturePreviewPictureWithTempCamera, not whether to show a scene. The misleading name makes the preview flow hard to follow. It should say what it controls, with no change in behaviour.

DrawGUI declares a local bool as false. It passes it by ref into DrawPreviewPictureSection, and if the section sets it to true, it calls CapturePreviewPictureWithTempCamera on Target.PreviewTexture. The name showScene suggests the flag toggles some scene display. Its only effect, though, is to trigger capturing the preview picture. A reader of DrawGUI alone would guess wrong. Renaming it to doCapturePreviewPicture makes the condition read as what it does.

This is a local rename only. The ref parameter of DrawPreviewPictureSection keeps its position, and the initial value and the branch stay the same, so there is nothing to test beyond the editor still compiling and the capture button still capturing. I could also rename the matching parameter inside DrawPreviewPictureSection if it uses the same misleading name, but that probably lives elsewhere and still needs a look. This fits a wider cleanup of unclear locals such as sceneViewSceneView, ctr, currentMax and isDoorOpeningSelected in neighbouring files.